The SQL for the control logic data layer is written inline in many places, as literal and interpolated strings. This covers the IO update state store, reference parameters, tags and module revision settings. The same table-existence check against sqlite_master is copied into more than one class, and some statements depend on doubled-brace tricks to leave a format placeholder in the text. I want every statement kept in one shared place and referenced from there, with no change to the SQL that reaches SQLite. That makes the schema and queries easy to review and stops the copies from drifting apart.

In this class the SQL is spread across several methods. The table check runs "SELECT name from sqlite_master WHERE type='table' AND name = @TableName" with a bound TableName parameter. The reader does a plain SELECT * on ModuleRuleIOUpdateStates. The create path builds its CREATE TABLE inside a switch on the table name. The three write paths pass interpolated strings to ExecuteNonQuery: a multi-row INSERT, a DELETE with an IN list, and an UPDATE using a CASE over IOTagName. In each of those strings the doubled braces exist only so that a literal {0} survives interpolation and ExecuteNonQuery can fill it with string.Format. Nothing here is broken. The problem is that the statements are scattered, and the sqlite_master query also appears verbatim in the module revision setting class.

I want to move every statement into one shared holder, DbQuery, and have each call site reference a named member: CheckIfTableExisted, SelectModuleRuleIOUpdateStates, InsertModuleRuleIOUpdateState, DeleteModuleRuleIOUpdateState, UpdateModuleRuleIOUpdateState and CreateModuleRuleIOUpdateStatesTable. The other data classes get the same treatment, for example AddReferenceParameterTable, GetParameters, AddParameter, GetTags, AddTag, DeleteTag, CreateModuleRevisionSettingTable, UpdateClassModuleRevision and GetClassModuleRevision. One way would be a private constant per class. That still leaves the table check duplicated and the schema split across files, so a single shared holder is the better fit. A query builder would change the emitted SQL, which I want to avoid.

The braces are the part that needs care. Once the text lives in a plain, non-interpolated string, the placeholder has to be written as a single {0}. If the doubled form were copied over, string.Format would emit a literal brace pair and SQLite would reject the statement. That makes the comment about doubled braces obsolete, so it goes. The same concern applies to GetParameters and AddParameter in the reference parameter class. Those are still formatted with CultureInfo.InvariantCulture and a table name, "ReferenceParameter" or "Parameter", so they must keep their {0} for the table.

Everything around the SQL stays as it is. EscapeSqlText still escapes the values, and the joined value lists are built the same way. The parameter name TableName must match whatever the shared check query uses. The switch in the create method still matches on the literal "ModuleRuleIOUpdateStates". The comments describing behaviour stay true as long as the text is identical. Those comments cover the primary key failing the whole INSERT on a duplicate IOTagName, the UPDATE having no WHERE, and missing tags being ignored by the DELETE. That includes the foreign key cascade on ReferenceParameter.TagId and the LIMIT 1 rowid targeting in ModuleRevisionSetting. I still need to check the other users of these classes, and any remaining inline SQL, so nothing is left half moved.

The shared members should hold text equivalent to what is inline today, including column lists, types, defaults and the AUTOINCREMENT and REFERENCES clauses. Whitespace can differ without effect, but identifiers and keywords cannot.

Tests should run the full round trip against a fresh SQLite database. They should create the IO update state table and confirm the existence check then finds it. They should insert several rows and read them back, delete a subset by tag name, and update tokens for some tags while the rest keep their old values. A duplicate tag in one insert should still fail. Similar round trips for tags, reference parameters and the revision setting would show that the moved statements, and especially their placeholders, still format and execute correctly.